When a block's geometry is rebuilt, the updated feature XML never gets back onto the block. The stored ADACX data keeps the old geometry, so later reads of the feature return stale shapes. The regenerated geometry needs to be saved on the entity's ADACX record.

Right now the code replaces the inner XML of the AA:Geometry node in `dd` with the geometry built from the block. It then calls `FeatureIO.StringToResultBuffer(data)` and throws the result away. Two things are wrong with that line. It converts `data`, which is probably the original string and not the edited document. And the buffer is never assigned to anything. So the edit to `dd` is lost when the transaction commits.

The fix is to open the entity for `blockId` inside the same `trans`. From there I go through its `ExtensionDictionary` to the "ADACX" entry and open that Xrecord for write. I then set its `Data` to `StringToResultBuffer(dd.OuterXml)`. Using `dd.OuterXml` is what makes the stored value include the new geometry. Opening only the Xrecord for write is enough, since the entity and its dictionary just need read access. One edge case: an entity without an extension dictionary, or without an ADACX key, would throw. This branch probably only runs when the data was read from that record, but I still need to confirm that. A test should rebuild a block's geometry, commit, read the ADACX Xrecord back, and check that its AA:Geometry matches the new geometry.